The nitro bar's fill math has redundant casts that clutter the ratio calculations. I want it simplified as part of a wider cleanup of redundant expressions, with the bar behaving exactly as it does now: same slider values, same drain amounts.

In NitrusBarHandler, two places compute a 0-to-1 ratio. One is currentNitrusValue over fullNitrusValue, used when the current amount is positive and below the full amount. The other is reductionCount over fullNitrus, used for the drain animation when fullNitrus is positive and the reduction is no larger than it. Both cast numerator and denominator to float. The operands are probably integers. Once one side is float, C# promotes the other, so the second cast adds nothing. I keep the cast on the numerator and drop the one on the denominator. The numerator cast is the one that matters: dropping both would turn this into integer division, and every partial ratio would truncate to zero, leaving the bar empty.

The existing guards against a zero full value stay as they are, so there is still no division by zero. A quick check should confirm that 20 out of 100 still gives 0.2 for slidingValue, and that a mid-range current value still sets the same sliderValue and passes the same value to overlayAnim.